The Utility layer has no single place holding the program's connection string. The screens and the data layer need one shared value, read from the config file. Once the login screen decrypts it, every part of the program should then use that decrypted form.

Today ModUtlVariables holds globals such as gObjUserInfo but nothing for the connection string, so each part reads the config on its own. Once the login screen decrypts the value, nothing carries that decrypted form to the rest of the program. I want one public static string, gstrConnectionString, that starts from the config file. It takes the CON_STR connection string entry first, falls back to the CON_STR appSetting, and ends as an empty string, so callers never get null. The login screen can overwrite it, and DAL's SQLHelper.CON_STR should read and write this field rather than keeping its own copy. That part still needs wiring and a check.

I use a static initializer, not lazy reading in each caller, so that every reader sees the same value. For this the file needs a using for System.Configuration. A test should check the precedence: the connection string entry wins over the appSetting. It should also check the empty-string result when neither exists, and that a value set by login is seen through SQLHelper.